Several local variables in the settings-loading code and the file import routine have misleading names, which makes them hard to read and maintain. One autosave flag is spelled as if it were about CVS rather than CSV. The decode-key value sits in an opaque temporary name. In the import loop, two variables differ only by letter case. A variable described as removing diacritics actually strips quote characters. I want these locals renamed to say what they hold, in the same Polish style as the surrounding code. Behaviour, registry value names and file handling must stay exactly as they are.

When the settings load, the code opens the readings key under `kluczRejestru`. It reads "CSVautosave" into a local called `cvsAutosave`, and a value of "1" ticks `chAutozapisOdczytow`. Later it reads "DecodeKey" from `klucz2` into `tmpDK` and puts it into `nudKluczDeszyfrujacyOdczyty`. The import routine reads the chosen file as Windows-1250 and normalises line endings to CRLF. It then cuts lines off the front one at a time and skips the first two. For each non-empty line after that, it strips double quotes, splits on commas and adds a row to `gvLista` from fixed field positions.

Nothing here is broken at runtime. The problem is only the names. `cvsAutosave` reads like a version-control setting, although the registry value is plainly about CSV. `tmpDK` hides the fact that it holds the decode key for readings. `SplittedLine` (the string array) and `splittedLine` (the current line) are far too easy to mix up. `usunDiakrytyk` claims to remove diacritics but only removes `"` characters. I will rename these to `csvAutosave`, `kluczDeszyfrujacy`, `pola`, `linia` and `liniaBezCudzyslowow`. That matches the Polish naming already used for the controls and most locals. It also ties the decode-key local to `nudKluczDeszyfrujacyOdczyty`, the control it fills.

This has to stay purely a rename. I will keep the registry value names "CSVautosave", "individualAESKeys", "UpdateCheck" and "DecodeKey" untouched, because they are persisted names and changing them would lose existing user settings. The import logic stays the same too: the `licznik > 2` skip, the quote stripping, the comma split, `pola[1].Substring(4, 8)` and the column order in `gvLista.Rows.Add`. The `try`/`catch { }` fallbacks also stay, so a missing value still leaves the defaults "0" and 0. I still need to check that no other local in these methods is already called `linia`, `pola` or `kluczDeszyfrujacy`. `pola` is declared in the outer `try` and `linia` inside the loop, so a clash would either fail to compile or silently shadow something. Since these are locals, nothing outside the file should reference them.

Because behaviour is meant to be identical, a test should show that. With "CSVautosave" set to "1" and then to "0", the checkbox state should match. A stored "DecodeKey" should appear in the numeric control, and a missing one should leave 0. Importing a sample CSV should produce the same `gvLista` rows, in the same column order, as before the rename.